The protocol tests produce one reported case per message type, found by reflection when tests are discovered, plus a separate test for the frame layout and unknown ids. That makes the suite look much larger than it is and spreads one idea across many entries. I want a single protocol test that still proves every message with a parameterless constructor comes back byte-identical through the factory. It should also check that a heartbeat is framed big-endian and that an unknown id parses to null. The goal is a smaller, easier-to-read suite that covers the same ground.

Right now `MessageTypes()` walks the message assembly for every subclass of `IMessage` that has a parameterless constructor and yields each `FullName` as data for a theory. Each case fills a message through `Make` and writes it. It checks that the leading int equals the total length, then parses it back with `MessageFactory.ParseMessage`. It asserts the type, that the whole buffer was consumed, and that rewriting gives the same bytes. A second fact checks the exact eight bytes of a `HeartMessage` frame. It then feeds a frame with id 0x270f, asserts the factory returns null, rewinds, and reads `_id` through `MessageHeader` to confirm 9999.

The fan-out is the problem. Every message type becomes its own entry, and the type name travels as a string that is looked up again inside the test. I'd rather loop over the same reflected set inside one fact and work with the `Type` directly, so no name round-trip is needed. The filter stays exactly as it is. I'm giving up per-type reporting in the runner. `Assert.IsType(type, back)` and the byte comparison still fail on the first bad message, but the failure no longer carries its own case name. I accept that trade for a compact suite.

For the unknown id, what matters is that the factory returns null. Re-reading the header to confirm 9999 only re-tests header parsing, which the round-trip loop already exercises. So I'll pass a fresh `DataBuffer` straight into `ParseMessage` and drop the rewind. The heartbeat frame assertion stays byte-for-byte. The seed is reset to zero for each type, as before, so the filled values don't depend on loop order.

The same pass trims elsewhere. A LocalStorage feedback test overlaps the one that keeps the last 50, so it goes. `Session`'s reset path now clears `Microphone.WavFile`, and the voice tests set the wav after the session is created, so the reset doesn't wipe it. The merged protocol test must still pin down three things: every message round-trips byte-equal with the buffer fully consumed, the exact heartbeat bytes, and null for an unknown id.